Saving quietly fails. When the data file can't be written, for example because another program has it locked, nothing tells the user. The title and the unsaved-changes state are reset as if the save worked. Open and New Data File then go on to throw away the current rows.

Cancelling the New Data File dialog also empties the list.

Separately, the cumulative figures break on an empty list. A session with zero minutes or hands gets lost when sorting by any of the rate columns. The bar graph's red border never shows.

All of these should behave sensibly so no data is silently lost.

Today WriteDatafile wraps its work in a bare catch and returns nothing, so every caller assumes success. saveChangesToolStripMenuItem_Click calls it and then sets SaveChangesNeeded to false and rewrites the title. A comment there even admits the reset happens regardless. The handler that offers the SaveChanges dialog before replacing rows, probably Open, writes and then clears the flag. New Data File writes pending changes and clears the flag too. In each case a failed write leaves the user believing the work is on disk, and the next step discards the rows.

I'll make WriteDatafile return a bool: true after a successful write, false from the catch. Before returning false, the catch shows a MessageBox with the exception message. That way every failure is reported once, in one place, rather than each caller composing its own text.

Save Changes then sets SaveChangesNeeded to the negation of the result, and the title update can stay as it is. The open-style handler returns early when the user chose to save and the write failed, so the current rows stay. New Data File does the same.

An alternative is to let the exception propagate and catch it in each caller. That would mean repeating the reporting code three times, and any caller I miss would crash. A boolean result keeps the existing callers simple.

New Data File has a second problem. It clears listBox1 before calling setNewFolder. If the user cancels the dialog, saveFileDialog1.FileName is empty, FileData keeps pointing at the current file, and the empty-file write that follows truncates that file. So I'll move the clear after setNewFolder and return when FileName is empty, which keeps both the list and the open file intact. The comment in setNewFolder should then say that a cancel makes New Data File stop, while WriteDatafile still writes to the previous path.

In the cumulative calculation, an empty list makes dataCount zero. The divisions by dataCount, and the pooled totalDollars/totalHands and totalHours divisions, then yield NaN, which probably renders as text. I'll wrap all of that in a dataCount > 0 check so the rates stay at zero.

In the rate sorts for $/Hr, $/Hand and Hnd/Hr, a row with zero profit and zero minutes or hands computes 0/0, which is NaN. The matching loop uses ==, and NaN == NaN is false, so that row never finds its slot and probably is never placed correctly. Switching to Equals fixes this, because double.Equals treats NaN as equal to NaN. The rounding stays unchanged.

DrawBarGraph builds a standalone Bar and sets its border colour, but nothing ever uses that object, so the red border is lost. The border should be set on myCurve.Bar, and the unused local goes away.

Tests should pin down several things. With the data file opened exclusively, Save Changes shows exactly one dialog and SaveChangesNeeded stays true. That check depends on the test helper's dialog tracking counting only dialogs opened after the answer was queued, which needs a small adjustment to it. Cancelling New Data File should leave both the rows and the file contents unchanged. A session with all zeros should sort first under each rate sort, since NaN orders first.